Several test classes each carry their own private copy of the same dialog-handling helper: run an action, answer its message boxes, hand the dialog of a given type to a callback, then close it. The copies have drifted, and some can leave a dialog open or swallow errors. The test classes should all share one helper with the same behaviour, and calls borrowed from another test class should go through the shared helpers too. Nothing about what the tests check should change.

In VentasInternasTests there is a private shared Dialogo(Of T) that takes an action and a callback for the dialog. Inside Responder it skips windows that are not of type T and runs the callback in a Try. It keeps only the first exception, closes the dialog, and throws a new exception wrapping that one once Responder returns. SeguridadTests has a word-for-word copy. GastosTests has a version that closes in a Finally instead, with a comment about Mono leaving the modal loop when a timer tick fails. ComprasPagosTests has a bare one that closes only when the callback succeeds. VentasInternasTests also calls ReportesVentasTests.ConListaDeBusqueda, so one test class depends on another for a general tool. Four slightly different copies is the real problem. A fix to one does not reach the others.

I am dropping the local Dialogo here and calling ConListaDeBusqueda without the ReportesVentasTests prefix. Both should then resolve to shared helpers, probably in a common test module next to Responder and Abrir. That module still needs checking to see that it has a Dialogo with the same signature and the same optional respuesta default of DialogResult.OK. The shared version should close the dialog even when the callback throws, and it should still pass on the callback's exception instead of losing it. The other copies go the same way. Existing tests that open dialogs, such as the confirmation flows that go through Confirmar, should keep passing, and a callback that fails should still fail its test.